The signal settings panel is full of redundant conversions that make the frequency code hard to read. Frequency limits from the host options get cast to decimal at every use, the parsed frequency offset goes through Convert.ToDecimal before it is stored, and the digital frequency maximums are built with new decimal(...). All of this suggests a type mismatch that may not exist. I want the frequency handling to read plainly, with conversions only where a real type change happens. Nothing should change for the user: clamping, snapping, stored offsets and displayed text must stay exactly as they are.

The panel works with frequencies as decimal throughout. The snap logic depends on decimal % for the 0.00005, 0.00625 and 0.005 multiples, and Settings.Default.FrequencyOffset is assigned a value parsed with decimal.TryParse. Around that, the code wraps every GetHostOptions().GetMinFrequency() and GetMaxFrequency() call in a (decimal) cast, both in the offset clamp that adjusts frequency against _sourceFrequency and in the routine that clamps frequencyTemp. The offset handler passes an already-decimal frequencyOffset through Convert.ToDecimal. The sourceDigitalFrequencyNumericUpDown maximums are written as new decimal(495) and new decimal(510).

Nothing is broken. The problem is that the noise misleads the reader. A cast on each limit call makes it look as if the host options return double or float, which would mean a lossy conversion right next to code that cares about 0.00005 steps. Before I drop the casts I need to confirm the return type of GetMinFrequency and GetMaxFrequency, probably decimal already. If they returned double, removing the casts would stop the comparisons and assignments against decimal from compiling, so a clean build settles it. An integral return type would also convert implicitly and exactly, so either way the values stay the same.

I could instead keep the casts and factor the limits into locals, which would also cut the repeated GetHostOptions() calls. That is a separate change, though, and it slightly alters evaluation order if the options can change between calls. I keep the calls where they are and only remove the conversions, so the shape of each comparison and each assignment stays the same.

The other spots are simple. An int literal converts implicitly and exactly to decimal, so assigning 495 and 510 to Maximum gives the same values, and the MaximumText handling stays the same. Convert.ToDecimal on a decimal returns it unchanged, so storing frequencyOffset directly is equivalent, and the Save() call and the rule that unparseable text leaves the setting alone both stay. When I display the stored offset, the temporary local adds nothing. Calling ToString on Settings.Default.FrequencyOffset with the same format from StringResolver.GetString(534304385) produces the same text, as long as FrequencyOffset is typed decimal as the assignment implies.

The edge cases are the clamps. For example, with source 400, a minimum of 350 and an offset of -60, the offset must still become -50 before the snap runs. A zero frequencyTemp must still return the minimum frequency. Values above the maximum or below the minimum must still clamp to exactly those limits. None of this depends on the casts once the types already agree. The comments, including the one on not exceeding the upper and lower frequency limits, stay as they are.

No other file should need to change. A test should pin down the clamped results at and beyond both host limits, the zero-frequency fallback, and the 400/350/-60 offset case. It should also check that a typed offset round-trips through the settings and comes back with the same formatted text. Finally it should check that the digital frequency control reports maximums of 495 and 510 in the two modes, with MaximumText empty in the first and set from StringTable.Lookup(3655) in the second.